Exceptions thrown inside the ESX server connection keep-alive timer callback are logged and then rethrown on the timer thread. An unhandled exception on that thread can take down the whole process, so one failed reconnect or refresh crashes the service. Failures should be logged and the tick should end, leaving the next tick to retry.

Today ConnectionKeepAlive runs as a timer callback. It reconnects when there is no session and otherwise refreshes the current one. Both catch blocks, one for SoapException and one for Exception, log at Critical level and then rethrow with `throw e`. Nothing above a timer callback catches that, so the exception escapes on a thread-pool thread and probably terminates the process. The rethrow also loses the original stack, though that matters less here. A transient network or SOAP fault becomes fatal.

I'll replace each rethrow with a return. The logging stays as it is, and the Verbose trace after the try block is skipped on failure. Returning early rather than falling through keeps that success trace meaningful. The doc comment needs updating to say the tick ends and the next one retries. I'm not adding retry logic inside the callback, because the timer already provides it. A test should force the reconnect or refresh to throw and check that the callback returns without throwing, that the Critical entry is logged, and that a later tick tries again.